A query saved as a query format loses some of its properties. When I save a query with a description, sharing settings or the read-only flag, reading it back (for example through query/get-query) returns a query without that description, sharing or read-only state. Only the name, private flag, owner, quick-query and mail-merge settings come back. These properties should survive the round trip: save a private query with a description, and getting or listing it should show it as private with the same description. Deleting the query should not leave any of this extra information behind.

Today WriteQueryFormat fills the format header with the name, private flag, user, QuickQuery and UsedByMailMerge. It fills the body from the query command and then returns whatever formats.WriteContents gives back. The description, SharedWith, SharedToAll and IsReadOnly on QueryProperties are never written anywhere. On the read side, Execute in the read command reads the format contents and returns contents.Body.ToQueryCommand(services), so those properties come back empty. The format header has no place for them. That is the cause: the data is simply dropped.

The project already keeps this kind of per-query information in a query information record (Q5). FormatFlagWriter has operations to save, read and delete it, keyed by a record id and a QueryInformationType. For a CRM query format I plan to use QueryInformationType.CrmQuery, with the format's record id as the key. One alternative would be to widen the format header or pack these properties into the body. That would change the stored format layout and probably break other readers of the same formats. Reusing the Q5 record keeps the format untouched and matches how the information is modelled elsewhere, though I should check how other query kinds use it.

On write, I will take the FormatWriteResult from WriteContents first, because I need result.RecordId for the Q5 key. I then save a Bookmark carrying name, owner, private flag, description, sharing and read-only. I use the variant without a rights check, since the format write has already dealt with privacy through bypassPrivateCheck. On read, a query saved before this change has no Q5 record. So I only copy the values onto format.Properties when the read call reports that a record was found. Otherwise the command comes back exactly as before instead of failing or being blanked. Saving over an existing format goes through the same path, so the record should be replaced. What the last boolean argument of the save call controls still needs a look before I settle on passing false.

Delete has to follow along. When found.Unit is null the format is deleted, and I also delete the matching Q5 record so no orphan information is left behind. The Filter and other unit branches are not query formats and stay as they are. I'll update the doc comments on the write, read and delete paths to say where these properties live.

A web test should save a private query with a description, then fetch it with get-query and check that isPrivate is true and the description matches. It should also check that the uri equals the one returned by save and that the creation time is today, and that get-query-list shows the same date. That pins the round trip through the information record.